When a folder is duplicated, writing the copy's resource file under a new id also changes the id of the original resource object in memory. The original should keep its own id, so later writes of the source folder still use the right identifier.

Today CreateUuidAndWriteFile overwrites m_uuid on the current VsResourcesFile with a fresh Guid and then calls WriteFile with the target folder's path. The new file gets a new id, but the object that still represents the source folder has silently taken that id too. Any later WriteFile on it, or any lookup by its uuid, would point at the copy's identity. The fix is to work on a shallow copy made with MemberwiseClone. I set the new uuid on the copy and have the copy write itself into the target folder. The source instance is never touched.

MemberwiseClone is enough as long as WriteFile only reads the fields and does not mutate shared reference-type members. I still need to check that, including whether WriteFile(path) stores the path on the instance. Callers that relied on the old side effect, for example reading m_uuid afterwards to get the copy's id, probably need a look. A test should duplicate a folder, then assert that the original object's uuid is unchanged and that the written file carries a different one.